When a query file line's query text contains a '|', the query loaded from "id=NAME|QUERY" is cut off at that character. Also, when reading fails, for example on a line without '|', the file stays open. Queries should load whole, and the file should be released on error.

The Query constructor opens the file with a StreamReader and reads it line by line. It splits each line with Split('|') and keeps only the first two pieces. The name comes from str[0] with "id=" removed, and the query text comes from the second piece. Anything after a second '|' is lost, so a query that uses '|' in its own text is silently truncated. I will limit the split to two parts so that only the first '|' separates the name from the query and the rest stays in the query. I will also update the comment that describes the old truncation.

The second problem is the error path. A line with no '|' throws on str[1], and the catch block only sets LastError, so the reader is left open. I will declare file before the try block and close it in the catch when it is not null. The success path probably closes it already, but I still need to check that. A using block would be a larger rewrite of the loop, so I am not doing that here. A test should load a line whose query contains '|' and check that the full text is kept. A second test should feed a line without '|', check that LastError is set, and check that the file can be opened or deleted afterwards.